Signing a request fails with a null reference whenever the `WebRequest` passed to `AddAuthorizationHeader` is not an `HttpWebRequest`, such as a test double or another subclass. Any request that exposes headers should be signed, the same way in every S3 provider class.

`AddAuthorizationHeader` takes a plain `WebRequest` but reaches the headers through `(request as HttpWebRequest).Headers`. For any other subclass, `as` yields null and the method throws before the date header is even checked. `Headers` is already declared on `WebRequest`, so the downcast buys nothing. I'll read it from the base type. The sibling classes do the same thing, one with a hard cast that throws `InvalidCastException` instead, so all of them need the fix. While here, the `((IDisposable)response).Dispose()` in the finally block can become a direct `response.Dispose()`, which probably compiles since the response type should expose `Dispose` publicly. It is worth confirming against the target framework.

One edge case remains. A `WebRequest` subclass that doesn't override `Headers` will probably still throw, now from the base getter. A test should sign a non-HTTP `WebRequest` fake that has its own header collection. It should check that the alternative date header is added when absent, that an existing value is kept rather than duplicated, and that the authorization header is set.